Looking up a maintenance task by a trigger id that matches nothing does not give a clean "not found" answer. Callers should get an empty result, which over HTTP comes back as No Content, instead of whatever mapping a missing record produces.

Right now FindByTriggerId runs FindAsync on the repository with a TriggerId predicate and hands the result straight to MapTo. When no task matches, MapTo receives null. What that does still needs a look, but it is probably an error rather than a usable answer. The fix is to return null when the lookup finds nothing and map only a real record. I keep FindAsync rather than switching to a throwing get, because the method name says "find" and callers should be able to ask for an id that may not exist. The comment should also say that null is a possible result.

In the existing test that already finds "T-1", I want to also call FindByTriggerId with an unknown id such as "T-0". It should assert that the raw POST returns HttpStatusCode.NoContent, since the host probably turns a null result into 204. The found case keeps its current checks on articles and organizationUnitId.